Several unrelated pieces of the game borrow MONEY_MEDAL_RATE, a constant meant for the money-to-medal conversion, just because it happens to equal 1000. It is used for millisecond timing, progress-bar scales, item/part key offsets, quest client group encoding and blend-mode packing. A sprite index borrows SAVEI_FRIEND_BONUS_COUNT in the same way. If anyone retunes the medal rate or the friend bonus count, timers, gauges, lists and rendering will silently break. These places should stop depending on those economy and save-slot constants, and their behaviour today must not change.

Right now the hangar drawing code scales progress bars with `rate * MONEY_MEDAL_RATE / 100` against a maximum of `MONEY_MEDAL_RATE`. The parts list keys entries as `MONEY_MEDAL_RATE + i` and splits items from parts with `data[0] < MONEY_MEDAL_RATE`. `GetRandomTime` converts hours and minutes to milliseconds by multiplying by `MONEY_MEDAL_RATE`. The quest posting code does the same. It also decodes a client group with `client_ >= MONEY_MEDAL_RATE` and `client_ % MONEY_MEDAL_RATE`. The render code unpacks `p[14]` as operator and alpha by dividing and taking the remainder by that constant. The gauge helpers pass it as both value and maximum for the full-width fill segments. None of these have anything to do with medals. They only work because the constant presumably equals 1000, which I still need to confirm at its definition.

The root cause is a constant picked for its value rather than its meaning. A change to the medal rate would shorten or lengthen every timer and skew every progress bar. It would collide item ids with part keys, misdecode quest clients, and corrupt blend alphas. Each of those would fail in a different and non-obvious way. The enchant icon lookup has the same flaw: `icon_ - 10 + SAVEI_FRIEND_BONUS_COUNT` is really a fixed sprite offset of 22, and it would move if the save layout grew.

I could introduce new named constants, such as one for milliseconds per second and one for the bar scale. But these 1000s mean several different things, so one shared replacement would repeat the same mistake. A set of one-use names adds little over the nearby comments, which already state each encoding. So I'll write the literal 1000 at each site and update the comments to say "1000". The sprite offset becomes a literal 22. Each site then owns its number, and `MONEY_MEDAL_RATE` keeps only its real use.

This only stays safe if the old constants really are 1000 and 22, so that everything behaves exactly as before. I'll check both definitions and search the rest of the project for other borrowed uses that should get the same treatment. Every site has to move together: the parts key built with `1000 + i` must be decoded with `data[0] - 1000`. The same holds for `client_` encoding, which is produced elsewhere and probably in quest data, so I'll look at that source too. Item ids must still stay below 1000, and a packed alpha must stay below 1000 for the `p[14]` split to work.

A test should show that nothing changed. `GetRandomTime(new[] {2, 4})` should return 7,200,000 ms plus a whole number of minutes below 120, in milliseconds. A labo task at 50% should draw a bar value of 500 out of 1000. A mixed item/part list should sort and resolve each key to the right item or part. A quest client of 1003 should pick from group 3. A `p[14]` of 1128 should give operator 1 and alpha 128. Changing `MONEY_MEDAL_RATE` in a test build should leave all of these untouched.